Transferring processes between bases has two flaws. If no destination base is chosen in the transfer form, the click goes ahead anyway with an empty destination. The click should be refused with a warning, and the processes and their base must stay untouched. The Oráculo update of AnaliseRequisitos also replaces every occurrence of the origin base name inside MaterialSuporte. That damages notes that mention the origin for other reasons, such as "(cópia de …)". Only the "Base: " reference written by the development memo should point to the destination.

Right now the transfer button's handler reads cboBaseDestino.SelectedValue straight into DefaultInt. It moves on to read the origin flags, transfer the processes and run the Oráculo update without checking that a destination exists. When the combo has SelectedIndex -1, SelectedValue is probably null. I guard that by coalescing it to 0 before DefaultInt. Then, before anything else happens, I return with Alert.Atencao("Informe a Base de Destino!") when the id is 0. Putting the check first matters because the flags read and the transfer should not start at all.

The AnaliseRequisitos statement is Replace(Isnull(MaterialSuporte, ''), @nomeBaseOrigem, @nomeBaseDestino) with a Like '%' + @nomeBaseOrigem + '%' filter. Its own comment says every occurrence of the origin name gets replaced. That is too broad. A note such as "Base: X (cópia de X)" comes out with both X's rewritten, and any row that merely mentions the name is touched. I could try to pin down the exact memo line format, but the memo's marker is the "Base: " prefix. So I prefix both the search and the replacement with 'Base: ' and narrow the Like the same way. Other mentions of the origin then stay as they are. One remaining edge is an origin name that is a prefix of another name; that was already a problem and is not made worse here. I also update the comment to say what the statement now does.

The existing transfer test needs two additions. First, with SelectedIndex set to -1 and the button clicked, the test asserts that exactly one message with caption "DB Control - Atenção" appeared and that ProcessoChamado.Base is still the origin. Then the normal transfer runs in the same form.

Second, the seeded AnaliseRequisitos row becomes "Base: origem (cópia de origem)". The test then expects exactly one row equal to "Base: destino (cópia de origem)". That pins down that only the prefixed reference moves. The remaining assertions stay: the process ends at the destination and the origin base no longer exists.